Many test fixtures repeat the same setup for the player's knights: clear the knight data, then create the first few knights from code 30001001 on. The copies can drift apart. Tests need one shared, named way to give the player a set number of starting knights.

Today every fixture that needs a team does the same thing by hand. It calls KnightManager.Instance.ClearData, then loops CreateKnight(GetCreatePlayer(0, 30001001 + i)) for three knights, or four in the dispatch tests. The fixtures in the play, undead stage, screens, menu, dispatch, game mode and arena tests all repeat this. The static TestWorld class already holds shared setup such as loading the House scene, so a helper that takes the knight count belongs there. I'll add a comment saying the player's knights are the first count entries of the table. KnightManager lives in the TalvoLio namespace, so TestWorld needs that using.

Each call site becomes TestWorld.NewKnights(n) with its own count. The code right after each call stays unchanged: team assignment through ltKnightPlayer and SetGameTeamId, and the local `knights` variable where it is still used. The order stays clear, create, then load the scene, so knight IDs should match what the tests already expect. The existing tests passing unchanged is the check that the helper behaves like the old loops.